In memStruct_BondDeltaCommandStats, setting the precision on ExecutedPrice, ExecutedYield or ExecutedDiff writes the wrong type code for Money and Rate. Anything that reads the type code to pick a scale or format then mishandles these values. Money should produce type code 15 and Rate should produce 17, the same way on all three fields, to match the code assignments being revised elsewhere.

Today, each of the three precision setters in memStruct_BondDeltaCommandStats has its own switch. Precision.Money maps to 14, Rate to 15 and Frame to 16, and the case just above Money maps to 13. Other contract classes are having their precision-to-code tables reshuffled at the same time. For example, Hundredth moves to 14 and Precision_4 and Precision_5 move to 16 and 17. So this struct's Money and Rate codes no longer agree with the scheme consumers expect. I'm changing Money to 15 and Rate to 17 in all three switches and leaving Frame at 16 and the 13 case as they are. Collapsing the three switches into one shared lookup would be tidier, but it would touch more than this fix needs, so I'm keeping each edit local and identical.

The new values break the old ascending order, because Rate (17) now sits above Frame (16). I need to check the rest of each switch to make sure no other precision already produces 15 or 17. If any code path turns a TypeCode back into a precision, it probably needs the same update. A test should set each of Money, Rate and Frame on ExecutedPrice, ExecutedYield and ExecutedDiff and assert 15, 17 and 16 respectively, and check that the 13 case is unchanged.